The message properties on MapChartOptions (MapArea, Projection, LabelLayout, DataLevel, ShowUnknown, OnlyRegionsWithData, RegionFilter, ColorScale, Buckets, Classification, ColorScaleDetails) and CategoryPath.Levels are each tagged with an original-name attribute carrying the snake_case proto field name. That attribute is meant for enum values, not message properties, and it probably breaks the build or at least misleads readers. The properties should be declared cleanly, with no change to their behaviour, wire format, defaults, or JSON names. Enum values that legitimately use the attribute should be left alone.

Right now every public property on MapChartOptions and the Levels property on CategoryPath has two attributes: a SuppressMessage for S1104 and a pbr::OriginalName holding the snake_case proto name, such as "map_area", "label_layout", "only_regions_with_data" or "color_scale_details". The property bodies are plain. Scalar and enum properties read a bit out of _hasBits0 and fall back to a static default. RegionFilter falls back to RegionFilterDefaultValue when regionFilter_ is null. The repeated ColorScale and Levels properties just return their backing RepeatedField. None of these getters or setters use the attribute.

The trouble is where the attribute sits. In Google.Protobuf, OriginalNameAttribute is the marker that the runtime reads off enum value fields so it can map C# enum members back to their proto names. I believe its AttributeUsage limits it to fields. If that holds, putting it on a property is a compile error, not just noise. I should confirm the AttributeUsage in the protobuf version this project references. Either way it does not belong here, because message field names come from the descriptor and not from attributes on properties.

The fix is to drop the OriginalName attribute from each of these twelve properties and leave everything else as it is. One option would be to keep the names by moving the attribute onto the private backing fields, which are real fields. I won't do that. Nothing in the runtime looks for OriginalName on message backing fields, so it would only add dead metadata, and it would blur the one place the attribute does mean something. The SuppressMessage attribute and its justification text stay on every property, and so do the doc comments.

For edge cases, this file also holds enums, including the nested MapChartOptions.Types.Classification and probably the MapArea, MapProjection, MapLabelLayout and MapDataLevel types, either here or nearby. Their values may carry OriginalName, and those must stay, because the JSON formatter and parser depend on them to write proto enum names. I'll leave every enum declaration untouched and only edit properties on message classes. I also need to make sure the pbr alias is still used somewhere in the file so no using directive becomes dangling. The descriptor and the enum values probably still reference it, but I'll check after editing.

Beyond this file, I should search the project for other message properties with the same pattern, since a bug like this rarely sits in just one file. Nothing is said here about other files changing, though, so I'll look and note what I find. I won't assume more properties need the same edit.

Tests should pin three things. First, the project builds. Second, a MapChartOptions with every field set survives a binary round trip, and a JSON round trip keeps the proto field names, so that ShowUnknown is still written under the descriptor's name and "only_regions_with_data" is still accepted on parse. Third, unset optional fields still return their defaults through the has-bits paths. A check that Classification and the map enums still serialize to their proto value names would guard against the removal reaching enum values by mistake. CategoryPath.Levels should round-trip a list of several strings, including an empty one.